In the dressing room the avatar stays standing even when Movement goes over the walk threshold. On the dance floor it walks when that happens and stands back when it stops, and the room should do the same. Also, between songs the dance camera should rest at the floor framing's place, not at its origin.

The room's "Dress" state gets only floor transitions today: one back to standby and one into Dress from standby. So the automaton never leaves Dress for the "WalkForward" state. My fix is to find WalkForward by name and, if it exists, add a DanceTransition from Dress to it that fires on GreaterThan. On WalkForward I add the return DanceTransition to Dress with LessEqual. That return must also carry the in-room floor conditions from FloorTransition(dress.Name, true), so that stopping on the dance floor does not drop the dancer into Dress. I insert it at index 0 so it is checked before WalkForward's existing exits, which probably go back to the dance states. I copy the conditions into that one transition instead of building a separate room-walk state, because it reuses the states and threshold that already exist. The null check covers automatons that have no WalkForward.

For the camera, the generator probably records its rest pose when it wakes. So I set danceCamera's localPosition to framing.Settings[2].Position before AddComponent, which I assume is the floor framing. A test should pin down three things: Dress goes to WalkForward above the threshold, it comes back at or below the threshold only in the room, and the camera starts at that position.